The advanced stock trade view model is split across several partial class files, and they no longer agree on names. This file still uses unreadable field names and older handler names for the entrust and quote queues, the refresh timer, and the credit entrust way and station. The sibling files initialise and read these under different names, so the class probably does not build. I want every part to use one consistent, readable set of names. A failed selection-mode read should fall back to the default mode rather than single. Changing the buy or sell code should run the entrust check for that side.

This part of the view model handles property-change callbacks, incoming entrust and margin-entrust pushes, credit login, and two long-running loops. One loop drains entrust responses and the other drains quote snapshots. The backing fields here have names like QxOfwOENGE for the entrust queue, igHfB1XHAY for the quote queue, iJifqEOkfN for the timer, and AGqfdPcOfv and WiDfXU9RJn for the credit entrust way and op station. It is unclear what those names mean. The file also calls InitCreditEntrust, HandleEntrustPush, HandleQuotePush, UpdateBuyStock and UpdateSellStock.

The other partial files are moving to a different scheme. The constructor creates _quoteQueue and _entrustQueue. The order builders read _entrustWay, _opStation, _creditEntrustWay and _creditOpStation. Other helpers use names such as InitializeEntrustType, HasQuoteCode and FocusedPanel.BuyPanel. Because every partial shares one class, each name used here must match a declaration somewhere in it. I will bring this file onto the same names rather than keep the old ones. That is less churn, and it replaces names nobody can read. The entrust queue becomes _entrustQueue, the quote queue _quoteQueue, the timer _refreshTimer, and the credit fields _creditEntrustWay and _creditOpStation.

The handler calls change to what the rest of the class offers. These are InitializeCreditEntrust, IntelligentInfoHandlerByEntrustQry_bak for each entrust push, and OnSnapshotChanged for each snapshot. The "_bak" suffix is unclear. Before relying on it, I need to confirm that it exists, takes an EntrustQryResponse, and does the full push handling the loop expects, not some reduced variant. The same check applies to OnSnapshotChanged taking a QuoteSnapshot.

There are two behavioural points. First, the selection-mode getter catches an exception, logs it, and returns SelectMode.Single. Forcing single select after a read error is a stronger choice than the user made, so it should return SelectMode.Default. I need to verify that the enum has that member. Second, OnBuyCodeChanged and OnSellCodeChanged should call CheckEntrust with '1' and '2' respectively, matching the side codes used elsewhere. The risk is that CheckEntrust might not refresh the stock details the old update methods loaded. I need to confirm it covers that, or a code change could leave stale quote data on screen.

The loops' semantics stay as they are. ProcessEntrustQueue still blocks on GetConsumingEnumerable, so it must run on a dedicated worker. The timer is still started only while it is not Enabled. It starts only when both code and exchange match the current buy or sell stock. Every push is still handled regardless of the match. The quote loop still takes every snapshot off the queue and re-reads the setting per item. Credit login still sets the credit fields before marshalling InitializeCreditEntrust and UpdateGroup(159) onto the UI thread, and that ordering matters. Beyond the constructor and order builders, any other partial that still uses the old names needs the same rename, including the field declarations themselves.

A test should pin down several things. Pushing a matching EntrustQryResponse should start the timer once, and a non-matching one should leave it stopped, but both should reach the handler. A margin push should be converted and land on the same queue. The credit order request should carry the values captured at credit login. A throwing selection-mode read should yield Default. Setting the buy and sell codes should trigger the entrust check for the right side.